When a user picks a file for upload and its name does not end in "pdf", the app crashes into a null-stream read and shows the error alert. It should instead quietly upload nothing. Streams opened for photos and PDFs are also never closed after upload and should be released.

Today, when the picker returns a file, streamPdf is opened only if FileName ends in "pdf", ignoring case. The PDF branch, though, is guarded by fileResult != null. So a picked file with any other name still enters that branch, and streamPdf.CopyTo runs on null, throwing. I'll key the branch on streamPdf != null instead. That check is exactly the condition that makes the copy valid, so a non-PDF pick simply falls through and nothing is uploaded. I'll rewrite the comment to describe that outcome.

While I'm here, neither arquivo.GetStream() nor the PDF stream is ever disposed. I'll wrap both in using so they get released even when the upload throws. The same pattern recurs in the sibling view models: the other PDF picker with its result check, and several GetStream calls, including inline GetStream().CopyTo and the rotated-image stream. I'll fix those together. A test should pick a non-pdf name and expect no upload and no error alert.